The receiving-card parameters can be read from a card, but they cannot be written back. The old-stack send path has no way to turn a ScanBoardProperty into the bytes of the card's 0x02000000 parameter block, so every send on that route ends in WriteFailed. The parameters need to encode back into that block so that Send and Solidify work on those cards. Only the values the user edited may change. Every byte of the block that the program does not interpret must reach the card exactly as the card had it, or the card's other settings get corrupted.

Today FromArray decodes the 0x02000000 block into fields and then throws the buffer away. It reads the gamma from byte 0. It reads the chip code from byte 12, or, when byte 12 is 0xFF, as 0xFF plus the little-endian value in bytes 503–504. It also reads scan type, decoder type, the point count, the IR flag, the RGB and serial-RGB codes, and the driver and decode "pro" nibbles. Nothing goes the other way. The accessor comment says plainly that the byte mapping is unknown, which is why the send fails.

The obvious inverse would build a fresh zeroed block and fill in the known fields. That is wrong here. The class maps only a handful of offsets, and the rest of the block holds settings the card needs. So I keep a clone of the block FromArray accepted, marked XmlIgnore so it stays out of saved files, and ToArray writes over a copy of it. When no block was read, it falls back to zeros.

Each field gets the exact inverse of its decode. For the chip code, codes of 0xFF and above store 0xFF in byte 12 and the offset in 503–504. A code of exactly 0xFF therefore writes zeros there, which matches the decode. Smaller codes leave 503–504 untouched. Byte 33 changes only its low bit. Bytes 92 and 223 are rebuilt from four 2-bit codes. Byte 103 packs the two nibbles. After that, the chip part (ChipPropey) and the decoder part (DecodeChipParamExtendProp) add their own bytes through their ToArray(…, ref data). The block is copied up to STANDARD_BLOCK_LENGTH, so a shorter stored block leaves zeros at the end. The clone on read keeps a caller's later reuse of its buffer from leaking into the saved block.

CopyTo has to copy the stored block as well, not share it, or a format-painted card would write the source card's hidden bytes from a shared array. The accessor then sends ToArray plus the chip's register bytes, and stores to flash when asked. Tests should pin the following. FromArray followed by ToArray reproduces the block byte for byte, including a chip code above 0xFF. Changing one property alters only its own bytes. CopyTo yields an independent block. Through the receiving-card tab, a sent card reads back with the user's change and with its unrelated bytes intact.